The secured-objects details view does not yet narrow its rows by context the way the founders, documents and addresses views now do. On its own tab it should show only the current organization's secured objects. In whole-database mode it should show nothing until the user applies field filters. As a child list under a document it should show that document's objects. The flag filters should still work, and the list should be sorted by object name.

Right now this view has no ApplyFilter override of its own, so it probably falls back to the base filtering on AllEntitiesQuery, which knows nothing about the current organization or the parent document. The sibling views for founders, documents and addresses are getting overrides that call base.ApplyFilter(false) and then narrow the query through ParentRowsQuery. I'll follow the same shape so the tabs behave consistently. When IsParentView is set and AllDatabaseModeOn is off, I use ParentRowsQuery.SecuredObjects with the current organization's UidUl, or Guid.Empty if there is no organization. In whole-database mode without filterByFields I return an empty set through Where(i => i == null), as the founders and documents views do. When the view is a child list with a non-empty ParentDocId, I take _objRepos.GetSecuredObjectsForDocument and set _isGroupView. Any other case yields nothing.

The field filters (pr_pultohr, pr_video, pr_knopka, IsOruzh, IsSpec) apply only when a flag is true; a false flag means "don't care". I reset _isGroupView at the start so it doesn't linger from an earlier call. I still need to check that ParentRowsQuery.SecuredObjects and the repository method exist with those signatures. Tests should cover: the organization scope, the empty whole-database result without field filters, document-scoped results with _isGroupView set, the flag filtering, and ordering by nameobj.